A local variable in the Service Bus subscription helper is named `Client`, in Pascal case. In C# that casing normally marks a type, property or field, so the name reads like something other than a local. Locals across the infrastructure code should follow lower camel case so readers can tell them apart from members at a glance. Behaviour must not change.

The constructor stores the UI sync context, declares a `SubscriptionClient` local, and then builds a token provider from the `busName` and `busKey` app settings. It loops every two seconds until `factory.CreateSubscriptionClient("stockpricetopic", Environment.MachineName)` returns a non-null client. After that it polls `Receive()`, and on an exception it closes both the client and the factory in a `finally` before rethrowing. The only problem is the casing of the local: `Client` looks like a member or a type. This sits alongside other naming cleanups, such as misspelled fields and cryptic locals elsewhere in the project.

I'm renaming the local to `client` and nothing else. Every use is inside this method: the declaration, the creation loop and its null check, the `Receive()` call, and `Close()` in the `finally`, so all of them change together. Because it is a local, nothing outside the method can depend on the name. After the rename I need to check that no field or parameter called `client` already exists in scope, where the new local could shadow it or clash with it. No new test is needed. A successful build is the check, and existing behaviour such as the retry loop and the rethrow stays as it is.